The vector-image shape code refers to its output stream type and its resource base class through the aliases zYCZ and zUCZ. These are declared as global usings at the top of one file but are used in many files: shape write methods, the writer that caches pen and font streams, the image's stream maps, and the renderer's pen and font reading. Anyone reading a write signature has to look the alias up to learn it means ShapeStream or ResourceCommand. I want those two aliases gone and the real type names used everywhere, with no change in behaviour.

Today this file opens with a block of global using aliases. Two of them are the ones I care about: zYCZ stands for ShapeStream, and zUCZ stands for ResourceCommand. Because they are global, they leak into the whole project. The abstract ShapeCommand.write, every override in this file, the members of zKuZ, and the pen and font classes all name zYCZ or zUCZ. Those pen and font classes are zSCZ and zCCZ, which derive from zUCZ. Other files lean on the same names: ResourceCommand's own write override, PathRecord, the writer that holds _mainWriter, the image's subMap, beginWrite and stream creation, and the renderer's static calls to zUCZ.read.

Nothing is broken at runtime. The trouble is readability. The alias adds one level of indirection for two types that already have clear names. The comment at the top of the file explains only zvCZ and zrCZ, so a reader has no hint about what zYCZ or zUCZ mean.

My plan is to delete the two global using lines and write ShapeStream and ResourceCommand directly wherever the aliases appeared. I am deliberately leaving the other aliases alone: zvCZ, zrCZ, zKCZ, zLCZ and zoCZ. zvCZ and zrCZ point into other namespaces and are at least documented. Aliases like zKCZ for PathRecord and zoCZ for ShapeIntersection could be cleaned up the same way later. Mixing them in now would make this change harder to check.

I considered keeping the aliases and only adding comments. That leaves the indirection in place. Renaming the classes themselves makes no sense either, because the real names are already the good ones. The only option that really removes confusion is deleting the alias declarations. It also lets the compiler find every leftover use for me: once the global using is gone, any file still naming zYCZ or zUCZ stops compiling. That is why the edits in the other files have to happen together with this one. Further files probably use the aliases too, and the build is the way to find them.

Edge cases are few, because this is a pure type rename. One detail to watch is the cast (zYCZ) null in flush, which has to become a cast to ShapeStream. Another is the static call zUCZ.read, which has to resolve to ResourceCommand.read. Generic type arguments such as JavaMap<int, zYCZ> and IEnumerator<KeyValuePair<int, zYCZ>> must change along with everything else.

I also need to make sure no other namespace declares a type named ShapeStream or ResourceCommand. If one does, the bare name could resolve to it in a file that imports that namespace, where the alias pointed somewhere unambiguous. Related to that, the alias lines did not spell out a namespace for either type, so I expect the bare names to resolve as before, but the build will confirm it.

Behaviour should stay identical. Method signatures compile to the same types, so overrides still match the abstract ShapeCommand.write. A test does not need new logic. It should pin down that an image written and read back still produces the same bytes, covering pens, fonts, groups and paths. In particular, ShapeGroup.write should still return 0 when beginWrite returns null. Beyond that, a clean build with no remaining references to the two aliases is the real check.